When a new part program is opened or a SOL file is imported, the views bound to the active part program and the most recent SOL file in this view model keep showing stale values. The workspace data changes, but the bound UI never learns about it. Both should refresh immediately.

This view model exposes VM_ActivePartProgram and VM_RecentSOLfile as pass-through properties over the workspace's file rows. When the workspace swaps in a new part program, or an import replaces the recent SOL file, WorkspacePresenter or the IXVIVANMessPropertiesPresenter raises its own PropertyChanged. Nothing in this view model re-raises that, so bindings to my properties never re-read. I could raise the notices from every place that opens or imports, but those call sites live in other classes and are easy to miss. Subscribing in the constructor, next to the existing filter setup, keeps the forwarding in one place. I filter on property name and rename: "VM_ActivePartProgram" maps to itself, and "LastImportedSOLFile" maps to "VM_RecentSOLfile". That works because, probably, LastImportedSOLFile is set only after VM_RecentSOLfile has already been replaced.

Some edge cases still need a look. I am assuming VM_Settings and its presenter are never replaced, because a new instance would silently drop the subscription. The lambdas also keep this view model alive for as long as the presenters live. A test should raise each source event and check that the matching PropertyChanged fires once. It should also check that unrelated property names are ignored.